The facet-selection code in the DMS search handling uses misleading local names. The boolean parsed from `chkSearch` is called `makeTrue`, even though it can be false and is explicitly tested for false. The integers returned by `FindLastIndex` are called `isFacetExsit` and `isItemExist`, which read like booleans and contain a misspelling, although they hold positions into `solrData` and its `Items`. Anyone reading or reviewing this block gets misled about what these values mean. Rename them so they describe their contents. Behaviour must stay exactly the same.

Here is what the block does today. When `searchInput.chkSearch` is non-empty, it converts that string to a bool and stores it in `makeTrue`. For every entry in `searchEntries` (taken from `searchInput.checkedItems`), it looks up the matching facet in `solrData` by a trimmed, upper-cased name comparison, then looks up the matching item inside that facet the same way, and sets the item's `IsSelected` to the parsed bool. After that, if the bool is false and `searchInput.facetType` is set, it runs the same two-level lookup once more using `facetType` and `ItemName`, and assigns the same value.

The problem is purely about naming. `makeTrue` suggests the value is always true or forces truth. In fact it carries the checkbox state, and one branch runs only when it is false. `isFacetExsit` and `isItemExist` are ints from `FindLastIndex`, with -1 meaning no match. The "is" prefix makes them look like flags, yet they are used as indexers (`solrData[isFacetExsit].Items[isItemExist]`), and one of them is misspelled. I'll rename the bool to `isChecked`, because it mirrors the checkbox it comes from. The indices become `facetIndex` and `itemIndex`.

I considered going further. The two-level lookup is duplicated almost verbatim, which invites pulling it into a helper, and the nested bare braces and `== false` comparison could be tidied up. I'm not doing either here. The goal is a change a reviewer can check at a glance as behaviour-neutral, and restructuring would mix in real logic risk. Extraction can come later on its own. I'll rename in both branches for consistency. The second branch declares its own `facetIndex`/`itemIndex` in a sibling scope to the loop's, just as the old names were declared twice, so the compiler raises no scope conflict. I'm not renaming the predicates `findSearchInFacet` and `findItemInfacet`. The odd casing is visible, but they already say what they do.

Every use has to move together: the declarations, the `>= 0` checks, the indexers, the assignments, and the `== false` test. Any leftover old name would fail to compile, so the build itself confirms coverage. The semantics stay unchanged, including -1 meaning not found and the last match winning. A test therefore only needs to confirm that selection results are identical. Checked items should get `IsSelected` true. Unchecked input should clear both the listed items and the `facetType`/`ItemName` item. Names that don't match should leave `solrData` untouched.